When this report form is confirmed with the OK button or with Ctrl+Enter, the dialog closes without reporting OK. A caller that checks the dialog result therefore can't tell a confirmation from a cancel. Ctrl+Enter should also stop there and not be processed further once the form has closed.

BtnOkClick calls FormOk to store the entries and then calls Close, but it never sets DialogResult. The comment even says so. If the form is shown as a modal dialog, closing it that way probably gives the caller a Cancel result, so a confirmed entry looks the same as a dismissal. The Ctrl+Enter branch in ProcessCmdKey repeats that path. After Close it falls through to base.ProcessCmdKey, so the key is processed again on a closing form.

In both places I set DialogResult to OK before Close. I could give the button a DialogResult in the designer instead, but that wouldn't cover the key shortcut. Setting it in code keeps both paths the same. In ProcessCmdKey I return true after Close so the key counts as handled. Every other key still goes to the base handler, so its shortcuts keep working. I update both comments to match. A test should check that both OK paths close the dialog with DialogResult.OK and that the stored properties are readable afterwards.